The input tests carry a case checking that a hint's button glyph text switches between its keyboard and gamepad wording as the player changes device, plus a menu test helper that writes its own string tables. That helper repoints the streaming assets folder at the save folder and never puts it back. Both should go, leaving a suite that no longer rewrites where game data is read from.

Today GlyphTextsRefreshWhenAnotherControllerIsUsed goes to the main menu and calls MenuRig.Table to write an English table holding HONK_HINT and HONK_HINT_KEYS. It reloads the language file through LocalizationManager and adds a LocalizedText with a TextMeshPro and hasControlIcon set. It then asserts the text flips between "Honk with keys: [RMB]" and "Honk: [A]" as the keyboard and a connected Xbox pad are used. Table sets Application.streamingAssetsPath to Application.persistentDataPath and creates a StringTables folder there, and nothing restores it. So any later code in the same process probably reads the fake tables instead of the real ones. I could keep the test and save and restore the path, but I am removing the test and the helper together instead.

With the test gone, Table should have no other callers. I still need to search the project to confirm that before deleting it. I also need to trim the MenuRig summary comment, which mentions writing string tables, and check whether the file's using directives for the IO and JSON types are still needed. The binding test just above, ending in Scene.NoExceptions, stays as it is. Afterwards the remaining input and menu tests should still pass without anything changing the streaming assets path.